The interactive menu driver prints scene loads and what the menu shows after each typed line, but it says nothing when a menu button opens a URL. A user driving the menu therefore cannot check that link buttons, such as store or site links, open the right address. The driver should report each opened URL once.

Today the driver reads a line, presses a key or calls a MainMenuController method, and then calls Run, which steps Host in 0.05-second increments until the time is up or Host.quit is set. It then reports scene loads and the menu state. Host keeps a list of opened URLs in Host.urls, but the driver never reads it, so Application.OpenURL calls leave no trace in the output. I will keep a static count, urlsShown, of the URLs already printed. At the end of Run I print every newer entry as "url: …" and advance the count. Clearing Host.urls would also avoid duplicates, but other code may read that list, so a cursor is the less intrusive choice.

Printing inside Run covers both the per-line runs and any other path that calls Run. It also catches URLs opened in the final step before a quit. Ordering follows the list. The header comment should mention that URLs are now reported. A check should confirm that a link button yields exactly one url line and that later lines do not repeat it.